The XML scene loader has casts that add nothing and hint at conversions that never happen. As part of a general tidy-up of the scene and XML code, remove them so the code reads plainly, without changing how any scene is loaded.

Two spots in the loader carry casts I want gone. The parameterless-file overload of LoadTest forwards with `(string)null`. Node creation applies `as SceneNode` to the result of `NodeReflector.InstanciateNode`. The null cast is only needed if a bare `null` would be ambiguous between two `LoadTest(XmlDocument, …)` overloads with reference-type second parameters. I still need to check the overload set to confirm a plain `null` resolves to the string-path overload. That matters because the comment promises that a null file makes relative Include paths read from the working directory.

The `as SceneNode` only does something if `InstanciateNode` returns a wider type. Dropping it probably means that method should return `SceneNode` directly, and I have to check or change it so the call still compiles. The `node == null` check that follows must keep working. A null return still means no SceneNode was produced, and the element and its whole subtree are dropped.

A test should load a document whose class produces no node and confirm that its subtree is skipped. A second test should check that relative Includes still resolve from the working directory when no file is given.